Supplier fields other than the fantasy name and CNPJ, along with similar controller parameters, are left with a CLR null when empty. SqlClient then omits them, so the procedure uses its own default or fails for lack of one. Empty values should arrive as SQL NULL.

In this supplier controller, only nome_fant_forn and the CNPJ pass through UtilitarioDBNull.Instance.StringToDbNull. Every other value is assigned as it is, so a null property leaves the SqlParameter's Value as a CLR null. ADO.NET does not send such a parameter at all. The procedure then applies its declared default, or errors if it has none. The listing and prospecção controllers follow the same pattern. Wrapping every assignment in every controller would be repetitive and easy to miss. Instead I'm fixing it once in DataParametros, where parameters are attached to the command. Any Input or InputOutput parameter whose Value is null gets DBNull.Value. Output parameters stay untouched, and empty slots in the array are still skipped. This also covers an array that an earlier command already used.

Here I only rewrite the comment so it says the data layer sends the null as NULL. I also adjust the matching comments in the other controllers. A test should run an insert with a null non-name field. It should check that the procedure receives NULL instead of failing for a missing parameter.